The food shelf code carries redundant noise: it calls ToString() on a food type entry that is already a string and wraps the GetFoodList argument in extra parentheses. This should be tidied, along with similar clutter elsewhere, with shelf titles and food lists unchanged.

In AddFood, the title is built from foodTypes[foodTypeIndex].ToString(). Since the value is then handled as a string, both for the hyphen split and as the raw type name passed to Managers.Database.GetFoodList, the entries are probably plain strings, so the ToString() call does nothing. The GetFoodList call also has a doubled set of parentheses. I'm dropping both and leaving the hyphen-to-"Fast Food" logic and the Textures/food/<type>/<id> lookup untouched. The same kind of tidy-up fits other places: an int cast on DateTime.Now.Minute, a Linq Count over an array that has Length, and parentheses around an indexer or a size expression.

One edge case is a null entry in foodTypes. Today ToString() throws right away. Afterwards title is null and the hyphen handling probably fails a step later, so the failure only moves. A test should pin down that a hyphenated type still becomes two capitalised words and that GetFoodList still gets the raw type name.